The voucher screens cannot yet do three things they need. The template picker takes a free filter on the template query, when what we actually have is the set of template ids the user is allowed to use (or "all"), so the list cannot be limited to permitted templates. There is also no way to read the fields of a voucher type's display or print template. And a voucher cannot show which IM vouchers its lines came from or went on to. All three are needed for template permissions, layout and print, and linked-voucher lookup.

Today GetVoucherAllVtid takes an objectId and a filter and builds its condition from Where(filter), then maps each vt_id to vt_name for the templates whose vt_cardnumber matches. The callers do not have a general filter, though. What the template permission gives them is a list of permitted ids in the form "(1,2)", or nothing when every template is allowed. So I am changing the second parameter to mean exactly that. A null, empty or blank value adds no condition. Anything else appends "and vt_id in" followed by the list. Every caller of GetVoucherAllVtid then needs a look, because it must now pass an id list in that form instead of a filter expression. The list probably comes from the permission layer's template control, but I need to confirm that.

For layout and print I am adding a query that joins voucheritems to vouchertemplates on vt_id. It filters by vt_cardnumber, and by vt_templatemode equal to 1 for print and 0 for display. It orders the items by cardsection and then cardinum and returns them in a table named "table", since the list code presumably reads that name. This assumes one template per card number and mode. If there are several, their items all come back in one table, which I should check against the real data.

For linked vouchers I am adding a query that fills a "UniQuery" table with ID, ccode and cvouchtype. It walks a fixed set of IM kinds, from IM23 to IM93, and uses Tables(kind) to get each kind's header and detail tables. When looking for sources, it collects the lines' autoid_source values, but only from lines whose objectid_source equals the kind (case-insensitive), and then looks up the detail rows with those autoids. When looking for followers, it collects the lines' own autoid values and looks for detail rows of each kind whose objectid_source is this voucher's objectId and whose autoid_source is in that list. When collecting, it skips deleted rows, rows without the key column, and rows where the key is DBNull. A kind that ends up with no ids gets no query. The voucher type is returned as the kind parameter itself, and distinct keeps a voucher from being repeated for each of its lines. Building one query per kind, rather than a union, keeps the table mapping in Tables and lets empty kinds be skipped.

Tests should pin down several things. A blank or null template list returns every template of the card, while "(1,2)" returns only those ids. The print flag picks mode 1 and the display flag picks mode 0, with items in section and then number order. Source lookup ignores lines that name another kind, and it also ignores deleted lines and lines with null keys. Follower lookup matches on objectid_source. Each result row carries the right cvouchtype, and a voucher whose several lines link to the same voucher appears only once.